Several screens read the team-battle manager's state under names that no longer line up. The clear-deck view, the partner-show cache check and the solo partner list all reach for the same information through different, stale member names. The stage screen still uses the old names for the clear-deck data, the cached partner data, its boss id and the selected stage's boss id. I want the stage screen to read the same manager state, under the same names, as the other team-battle screens. Then the partner cache check and the clear-deck view behave the same everywhere.

Right now the stage screen calls OpenClearDeckView with TeamBtMgr's clear_data.partner_deck. Before asking the server for partner data, it checks partner_show_data and compares partner_show_boss_id with select_stage.bossid. On success it passes partner_show_data.arthurs to SetArthurPartnerInfo. The solo team screen reads the same kinds of state through its own stale names (data.bossid, active_arthur_partner_infos, last_quest_id), and the drop-info window uses boss_info_ and clearTeamInfo_. Those screens are moving to mbossInfo, msoloPlInfo, msoloInfoBossId and mcrearDeckShowInfo, so the stage screen has to follow. Otherwise it keeps pointing at names that stop matching the rest.

I'm keeping the behaviour the same and only moving the references. The clear-deck view reads mcrearDeckShowInfo.partner_deck. The cache check becomes: msoloPlInfo is non-null and msoloInfoBossId equals mbossInfo.bossid. The arthurs ref comes from msoloPlInfo.arthurs. Keeping the comparison as an equality test with an empty then-branch matches how the code reads now. The solo screen has the inverse condition with a refetch inside. I'm leaving that structural difference alone because it isn't what this change is about. is_skip_partner_show stays as it is. Whether it should line up with the solo screen's is_partner_limit still needs a look.

The other team-battle screens change in the same way, and the manager has to expose these names. That probably happens in files I haven't opened yet. A check should confirm two things. First, opening the clear-deck page shows the same partner deck the drop-info window shows. Second, entering the partner page for a boss whose solo info is already cached skips the server request, and a different boss id triggers it.